In two static helpers, CreateDefaultEntitySearch and NormaliseStringListFilter, the local variable holding the result is called "dismiss". The name says nothing about what the variable holds, so readers have to work out the purpose from context. Please rename these locals so each says what it contains. Behaviour must stay exactly the same, because both helpers are used when building searches and filters.

CreateDefaultEntitySearch builds an EntitySearch for the given entity type, dated two days back. It adds a Contains filter on "Code" with an empty value, sets the default order-by clause and returns the object. NormaliseStringListFilter walks the incoming list, skipping it if null or empty, and copies only the non-null, non-empty strings into a new list, which it returns. Both hold the result in a local named "dismiss". Nothing in either method dismisses anything, and the name is probably copied from elsewhere. It makes the code look like it discards data when it actually builds the result.

I'll rename the first local to "search", matching the type it holds, and the second to "nonEmptyItems", which describes what survives the filter. A generic name like "result" would fix the misleading word but still wouldn't say what the list contains. These are method-local variables, so no callers, signatures or other files need to change. The only risk is missing an occurrence, which would fail to compile. Existing behaviour tests are enough. It is still worth pinning down that NormaliseStringListFilter returns an empty list for a null input and drops empty entries.